The settings tests open each dialog on its own and call its handlers directly, so they never check what happens when the program itself shows those dialogs. Picking a user in the window that appears at start, and adding a folder through the setup window's plus button, go untested, as does whether the main window then lists the recordings from the chosen folder. Each test also makes its own temporary folder and never removes it. I want these tests to follow the real start-up path, run in the shared test environment, and clean up after themselves.

Right now the constructor makes a fresh GUID-named folder under the temp path, points InstallationDir at it, loads the XML settings, and sets WorkDir, WorkDir1 and WorkDirIndex to that folder. Nothing ever deletes it. The class also carries its own private reflection helpers: Get reads a non-public field, and Click invokes a non-public handler. The user test builds a Users form, picks the second entry, renames it and clicks OK. The folder test builds a DialogForm, types a path and clicks OK, then restarts and constructs and disposes a SetupForm. Neither test ever sees the program open those dialogs, and neither checks what the main window shows afterwards.

The project already has a shared Ui helper. It probably serves the other UI tests too. It can clean up, prepare a work drive, read private fields, call handlers and start the program. I'll use it rather than keep a second copy of the reflection code. The constructor calls Ui.Clean, loads the settings, and takes the work folder from Ui.Drive. It also sets FirstTimeSetup to 0 and Interfacing to 1, which is probably what lets Ui.Start reach the user picker and main window instead of a first-run or hardware path. The class becomes IDisposable so Dispose can call Ui.Clean again. Click keeps its name but forwards to Ui.Call. The remaining tests switch from Get to Ui.Get, all but the saved-rule test without any change in behaviour.

The awkward part is that the Users window at start and the DialogForm opened by PlusButton_Click are probably modal, so the test thread blocks until they close. I could keep opening them by hand, but then the code that calls them goes untested, and that is the gap I want to close. Instead I'll add WhenShown<T>. It starts a WinForms Timer at 100 ms that looks through Application.OpenForms for a visible T. When it finds one, it stops the timer and runs the given action, which sets controls and clicks OK from inside the dialog's own message loop.

Some knock-on effects. The constructor no longer sets InstallationDir, so the saved-rule test has to set it itself, to the parent of the work folder. It should also load the protocol from there rather than from the old folder. Recordings in the user and saved-rule tests are written under the work folder. The duplicate-folder check now types WorkDir1 in lower case instead of the old folder upper-cased, so it still checks that the comparison ignores case. The second folder, Ecg2, sits next to the work folder and needs to exist before setup picks it.

The user test presets User2 to "Maria Peeters", lets the start-up picker choose index 1, and expects User to be that name and UserIndex to be 2. It then opens Users again and checks that the text box shows the current name before renaming it to "Maria Janssens". After a restart, both User2 and User should carry the new name, and a loaded synthetic recording's SG15 should too.

The folder test writes a synthetic recording for "Dupont" into Ecg2 and clicks the plus button on SetupForm. It checks WorkDir2 and the DirComboBox text, then clicks button1_Click and starts the program. It expects WorkDir to be Ecg2 and the first listView1 item to read "Dupont". The existing checks that a listed folder is chosen rather than added twice stay as they are, apart from the folder typed.